The members of ObservationOrder.AbnormalFlagEnum are being renamed: the "e" prefix goes away and Critical, Alert, Abnormal and Normal remain. The result-tracking control that sets the result radio buttons from an order's abnormal flag still uses the old names. It has to follow the rename so it keeps compiling and keeps checking the right button.

Right now the switch on objObservationOrder.AbnormalFlag matches eCritical, eAlert, eAbnormal and eNormal. Each one checks rbResultCritical, rbResultAlert, rbResultAbnormal or rbResultNormal. Once the enum members lose their prefix, these case labels point at names that no longer exist, and the build breaks. The same cleanup renames other enums the same way: the None member of both abnormal-flag enums becomes Undefined, ResultStatusEnum gets APPROVED and RESULTED, and the DateTypes members become Ordered, Collected and so on. So this file only needs its four labels updated to Critical, Alert, Abnormal and Normal.

I keep it a plain rename and don't map the values through integers or strings. That keeps the compiler checking the labels. Each label keeps its branch, so the radio button chosen for each flag stays the same. The switch has no case for the undefined value, and it stays that way. I still need to look for any other place that uses the old names, including ToString() output that depends on member names. A test should check that each flag value still checks its own radio button.